The worker's Exited subscription in the service wraps an anonymous delegate in an explicit new EventHandler(...) construction. That is redundant noise in code that is already dense with comments about restart timing. Please simplify the subscription without changing when or how a worker is restarted.

Right now StartWorker sets EnableRaisingEvents to true and then subscribes to worker.Exited by constructing new EventHandler(delegate { ... }). Inside the handler, a check keeps a deliberate stop (Kill in OnStop also raises Exited) from scheduling a restart. Restarts call StartWorker again, and any exception goes to EventLog as an error. The explicit EventHandler wrapper adds nothing. Because the anonymous method has no parameter list, the compiler can convert it straight to the event's delegate type, so assigning the bare delegate with += behaves the same.

I keep the anonymous-method form and do not switch to a lambda with (s, e). The handler ignores its arguments anyway, and leaving the body alone keeps the change purely cosmetic. The only other edit is dropping the now-unneeded closing parenthesis. The subscription still happens before worker.Start(), so a worker that exits at once is still restarted. Nothing else needs to change. Existing behaviour tests should pass as they are: a crash restarts the worker, and an OnStop kill does not.